Several building info dialogs and popups pass icon textures and widgets to BuilderFactory's HandyBuild and Release through explicit casts such as (UITexture) or (UIWidget), even where the field already has that type. These casts are noise. Remove them so the calls read cleanly while behaving the same.

In this dialog, texture1 and texture2 are passed to BuilderFactory.Instance.HandyBuild with an explicit (UITexture) cast. Both fields are probably declared as UITexture already, so the cast converts nothing. The same pattern appears across the other building info dialogs (WarRally, Forge, Market, Trap, Embassy), in JackpotDlg with (UIWidget), and in DragonSkillUpgradePopup on both HandyBuild and Release calls. EmbassyBuildingInfoDlg also casts ValueInt to int, which looks equally redundant. I'll drop the casts everywhere rather than change any field types, since the goal is readability and not a new API.

The risk is overload resolution. If HandyBuild or Release has several overloads, removing a cast could make the compiler pick a different one. I still need to check the field declarations and the BuilderFactory signatures to confirm the call binds exactly as before. No test should see a difference. A compile check plus opening each dialog to confirm the icons still load is enough.